The poultry consultation form misbehaves in a few ways. After the first save succeeds, the button still says it will insert, so a second click does not read as an update. Reloading the security selection can leave earlier choices selected. Some failures are only written to the error label, so they go unnoticed. Each should behave correctly and visibly.

When a new record is saved, the save handler checks `strQueryType == "Insert"`, calls `FollowUp()` and shows "added successfully". But `btnSave` keeps its insert caption, while reopening the same visit shows "Update". So right after the insert I set `btnSave.Text` to "Update", inside that insert branch, so the page matches what a reload would show. The helper that splits a comma-separated string and selects matching items in `ddlSecurity` by text only ever adds selections. Anything already selected stays selected. I call `ddlSecurity.ClearSelection()` before the loop so the control reflects only the stored values. If it is a single-select list, this probably also avoids a multiple-selection error.

Two catch blocks pass `ex.Message` to `ClearLabel` and then carry on as if nothing went wrong. I keep the label update and add `throw;` after it, which keeps the original stack trace. This way a database refusal is no longer silently swallowed. The sibling forms get the same treatment. Tests should check that the button reads "Update" straight after the first save, and that a save the database refuses no longer passes quietly. Which callers now see the exception still needs a look.